In the desk sit/stand notice handling, the local variable that holds the height command text is named `num`. It reads like a number, but it holds a command string. Give it a name that says what it holds, so the height-command flow is easier to follow. Behaviour must stay exactly as it is.

In this method a string starts empty and later takes the result of ble.GetSpecifiedHeight(noticeheight). If it is neither null nor empty, its spaces are removed, it is stored in noticecommand, and noticetimer is started at a 200 ms interval. The variable is called `num`, yet it never holds a number. The nearby comments already call it the height command text, and the field it feeds is noticecommand. So the name misleads anyone reading the threshold and limit logic above, where real heights such as noticeheight are being worked out.

I am renaming it to `command` at its declaration and every use. The null and empty check, the Replace call and the timer setup stay the same. The variable is local to this method, so nothing outside it has to change. I will check that no other local in the method is already called `command`. This is a pure rename, so no new test is needed. Existing behaviour should stay the same: noticecommand gets the de-spaced text, and an empty result starts no movement.